When a player logs out from the settings page and another account (or the same one) logs back in, the LBS game's screens carry over from the previous session. The settings page can still be open, an event story can still be running, and the feedback chat can show the earlier account's conversation to the new account. A fresh login should find the game's screens in a clean state: nothing left open, each account seeing only its own feedback, and the next event showing and its mini-game playing normally.

In the setup that builds the test world, most UI components are attached to `root`. That group includes the store, bag and item dialogs, settings pages, feedback, missions, all the event screens, the screenshot screens, the frame and icon lists, and the dice animator. A smaller group is attached to `null`: `UIMiniProg`, `UIReturnLogin`, `MelnoNexDebug` and `LBSGame`. From how `LBSGame` sits there, I read `null` as probably meaning "belongs to the LBS game scene", and `root` as the part that lives across scenes. If that is right, everything on `root` survives a logout back to the menu. Instances like `UIPlayerSetting.Instance`, `UIEventStory.Instance` and `UIPlayerFeedBack.Instance` would then keep their open state, running coroutines and item lists into the next login.

That fits the failures. The logout starts from the settings page, which is never closed because the scene holding it never goes away. A story that was playing is still running. The feedback box still holds the earlier account's message rows. The real game most likely creates these screens inside the LBS scene. The setup put them in the wrong place, so the tests exercise a lifetime the shipped game doesn't have.

I could instead make each screen reset itself on logout: close the settings page, stop the story, clear the feedback items. That means touching every screen and keeping the resets in sync with how they are built. It also hides the real issue, which is where the screens live. Moving the screens that only the LBS game opens into the `null` group is smaller and matches the scene. They are destroyed with the scene and rebuilt, along with their setup lambdas, when the LBS scene loads again. I keep the shared pieces on `root`: `UIPop` and its variants, `UIPopPrivacy`, `UILog_Debug`, `UIVideoTest`, the download slider and the input fix. The start flow and the menu use them too, and moving them would break those. I'll rewrite the section comment to say so. The dice animator moves as well, since only the dice event uses it.

One consequence is timing. These screens are now new objects each time the LBS scene loads, so their `Start` runs a frame or so after `LBSGame.Instance` appears. A test that taps right away could hit a screen that hasn't started yet. The helper that enters the LBS game should wait a couple of frames after the game instance exists. A logout helper would set the saved login test code, open the settings page, press return-to-login, wait for the menu, and re-enter. It's also worth checking that nothing in the menu or start flow holds a reference to one of the moved screens across the switch. Any code that reads `Instance` while in the menu could now see a destroyed object, and that still needs a look.

The tests should pin down three things. First, after logging out mid-story and back in, the settings page is inactive and the story is not running. A following event can then be shown, its mini-game (finger guess) started and played, and the prize popup appears. Second, account B's feedback chat shows only B's message and the reply, with exactly two active rows. Third, switching back to account A loads A's older messages again.

The existing event and feedback tests should keep passing, since the moved screens are still created with the same setup. Their lifetime is the only thing that changes.